The closure class that yields integer ids from DataTable rows is called RowIdSequence. The name hides what the ids are: process ids pulled from a table. Give it a name that says this, so callers and readers of the loader know what the produced array holds.

In MessageInspectorLoader, RowIdSequence is a GeneratedSequenceBase<int> closure. It holds the DataTable, the current row, the row enumerator, a pc state and the current value. GetFreshEnumerator builds a new instance at state 0, so each enumeration walks the table again. The name "RowId" suggests a generic row index, but the values are the ones the message inspector treats as process ids. That misleads anyone reading the data-access code that turns the sequence into an int array. I am renaming the class to ProcessIdSequence and leaving its fields, constructor signature and state machine unchanged, so the behaviour stays identical.

The rename has to reach every reference. That covers the constructor, GetFreshEnumerator here, the matching class in LogTableSupport, and the call in the message inspector that passes the table to SeqModule.ToArray. I still need to search the project for any other use. A test should pin down two things. A populated table yields the same ids as before, and enumerating twice gives the same result. The caller's empty-array result for a missing or empty table should also stay the same.